In the other-items view, the buy button's price label is built with helpers named for player energy or player power, not for prices. The price shown for an item may not match how the same amount looks in the rest of the game's currency displays. All three purchase paths in this view should show the price with the game's standard amount-with-unit formatting. This matters because the player compares that price against their diamond or coca balance before buying.

In three branches of UIOtherView, when an item can be bought, the code sets the currency icon, enables _BuyButton and writes _Price/_PriceUnit into _TextPrices. Two branches use ApplicationManager.FormatPlayerEnergy and one uses FormatPlayerPower. Each branch then checks affordability with HelperUnits.IsGreaterOrEqual against PlayerData.Coca and CocaUnit. The label is only a price. Going by their names, the energy and power formatters are for other kinds of values, so this view probably formats prices differently from the rest of the UI.

ApplicationManager.AppendFromUnit is the general amount-with-unit formatter. EarningManager's profit strings and the new coca exchange amount both go through it. I'll point all three labels at AppendFromUnit with the price and unit. I won't add another price-specific formatter, since that would add a fourth near-duplicate. Other callers pass the isReplaceMath flag explicitly. These calls pass only two arguments, so I still need to check that the parameter has a default and what that default is. It decides which rendering the price labels get. I also need to look for any remaining callers of FormatPlayerEnergy and FormatPlayerPower before deciding whether those helpers stay.

The affordability checks, the button state and the icon logic stay as they are. Only the string changes. A test should check one thing for each of the three branches, whether the currency is Diamonds or Coca. For the same _Price and _PriceUnit, the label text should equal AppendFromUnit's output. It should also still read correctly for a price in the smallest unit and for a very large scaled price.